Several methods in this entity visual code use local names that say nothing about what they hold. Examples are foreach variables named like the fields they iterate (mRenderer, mEmitter), numbered locals (num, num2, num3), and generic names such as item and vector. The shadow placement and sort-order math is already hard to follow, and these names make it harder to review or change safely. Rename these locals so each one states its role. Behaviour must stay exactly the same: no change to shadow casting, shadow scaling, sorting order, or emitter renderer bookkeeping.

The code works, but reading it is a chore. In the renderer loop the iteration variable is called mRenderer, which looks like a member field because of the m prefix and sits right next to the real mRenderers field. The emitter shutdown loop does the same with mEmitter over mEmitters. In the shadow update, num holds the number of sphere-cast hits, num2 tracks the highest floor point found so far, and num3 is the final shadow scale. The existing comments already have to explain these, and one even says "num2 stays negative infinity". In the sort-order code, vector is the viewport point and num is the height contribution to the order.

I want names that carry the meaning, so the comments describe the logic and not the variable soup. I'll use renderer and emitter for the loop variables. For the shadow I'll use hitCount, floorHeight and shadowScale. The renderer fetched from an emitter, both when it is dropped in the kill-gracefully path and when it is re-added in RestoreEmitter, becomes emitterRenderer. In the sort code I'll use viewportPoint and heightOrder. The index local already reads clearly, and so does the loop counter i, so I leave both alone.

I could have restructured the shadow logic at the same time. For example, I could fold the single-hit case into the loop, since with exactly one hit the loop is skipped, floorHeight stays negative infinity and no floor is chosen. That would change behaviour, though, and it deserves its own deliberate decision. This pass is a pure rename. I keep every expression intact: the hitCount > 1 guard, the floorHeight > 0f threshold, the divide by 20 inside the clamp, the 0.25f sphere radius, and the times-ten height term. The comment that mentions the old variable name by name gets updated to say floorHeight, so it stays accurate.

I need to watch for collisions and shadowing. renderer as a foreach variable must not clash with any other local in that method. I should check that the enclosing class doesn't expose a member named renderer that later code in the loop body meant to use. A MonoBehaviour-derived class probably inherits an obsolete renderer property, and a local with that name would shadow it inside the loop. That is harmless as long as nothing in the loop relied on it. The same check applies to emitter in the shutdown method, since RestoreEmitter already uses a parameter of that name in a separate method, which is fine. Locals keep their types, so no call site elsewhere changes. Nothing outside these method bodies refers to the locals, so no other file needs edits.

Since these are locals only, reflection, serialization and Unity inspector bindings are unaffected. Those only see fields, and none of the fields are renamed. mRenderers, mEmitters, mFloor, m_shadow, sShadowCastHitInfos and the rest keep their names.

For verification, a test of the shadow update should still show the same results. There should be no floor offset when only one hit comes back. With several hits, the highest non-self hit should be picked. The scale should be 0.75 at 5 units above the floor and 0 at 20 or more. The sorting order should match the existing formula for a given viewport y and height. Renderers from emitters that are killed gracefully should leave the list and mark the entity non-recyclable. RestoreEmitter should add them back. If existing tests cover any of this, they should pass unchanged. Beyond that, a clean compile is the main check.